The program cannot shut itself down. When it decides to quit, whether from the Exit menu or from the close handler's own exit path, the exit is cancelled again and the cleanup may run twice. A deliberate exit should end the program cleanly. An ordinary close should still be intercepted as before.

`frmMain_Closing` sets `e.Cancel = true` first. It then opens the app key under HKLM, and in one branch it tears down: it cancels the wake-up with `CeRunAppAtTimeCancel`, removes the notify icon, closes `swLogFile` and calls `Application.Exit`. `Application.Exit` raises Closing again, so the handler cancels its own exit. It also walks back into code that touches an icon and log file that are already disposed. `mnuToolsExit_Click` runs the same teardown and hits the same handler.

I will use a `boExit` flag. It is set just before each `Application.Exit`, and Closing returns at once when the flag is set, before it cancels anything. This is simpler than unhooking the handler, and it keeps one clear rule for when a close is allowed. I still need to confirm that `boExit` is declared as a field and starts false. While I am here, I will drop the `PocketOutlook.MessageInterception` and `ReflectionIT.Mobile.Phone.LineInfo` usings. They are probably unused, but the build has to confirm that. A test should check that Exit really terminates the program, that its cleanup runs only once, and that a normal close is still cancelled.